Players cannot sweep a story stage they have already cleared. The clear-ticket request exists at the dungeon-manager level, but the stage's join view has no way to use it. From that view, a cleared stage should be sweepable with one clear ticket. The run's rewards should arrive at once, the stage's energy should be spent as if entering, and one ticket should be used up. On an uncleared stage, the player should get a message and no request should be sent. A failed sweep should leave gold, energy and tickets untouched.

Today the story join view shows the stage name and energy cost, checks through `ProcessJoinDungeon` whether the player may enter, and holds the repeat-run settings. `SetStage` keeps only the `StageData`, so the view forgets which chapter and stage it shows. `DungeonManager.RequestUseClearTicket(chapter, stage, count, callback)` already adds each run's reward before calling back. On failure it reports an error and null rewards. The current D4 test drives the manager directly and never touches the UI, and nothing a player can press sweeps a stage.

I'll have `SetStage` also remember the chapter data id and stage number, and add a click handler for the clear-ticket button. It checks three things in order. First, the stage must have a clear record, found through `FindStoryDungeonClearInfo`; if not, it shows "message_useclearticketfailed1". Second, the `kDungeonClearTicket` VIP benefit must be above zero; if not, it shows "message_notenoughclearticket". Third, `ProcessJoinDungeon` must pass, which covers the energy and entry rules the normal join already enforces. When that check fails I simply return, because it probably reports its own message.

I considered having the manager deduct energy and tickets itself. I'd rather keep that in the view: the energy comes from the stage data the view already holds, and the manager's contract (rewards in, error out) stays as it is. So I send a count of 1. Only on an empty error do I subtract the stage's energy from `Stamina`, spend one ticket with `UseBenefit`, and show "message_useclearticketsucceed". If I deducted before the request, a server failure would leave the player short.

The edge cases are an uncleared stage, no tickets left, and a server error. The first two must not send anything. The error case must change nothing locally, and the manager already declines to add rewards when it fails.

The D4 test becomes a view-level test. It grants two tickets through the VIP data answer, lands with stage 1 cleared, and opens the tower. Selecting stage 2 and pressing the button must show the failed toast with no request sent. After going back and selecting stage 1, a sweep answered with one reward of 10 gold must send chapter 1, stage 1, count 1. It must leave gold at 12510, stamina at 65 and one ticket. A following errorCode answer must leave that same triple. For that case I wait until a second request is sent and the indicator is gone, since no toast marks the end. The manager's direct reward and "ServerError" assertions drop out of this test, and the reward credit is now checked through the gold total.